In the purchase-order form, if the "consultar presupuestos" dialog is filtered by a folio that matches nothing (for example typing "9") and then the filter is cleared, the grid stops following the user's selection under Mono. Choosing the second budget and inserting it then does not load that budget into the order. After a filter that leaves the list empty and is then cleared, the chosen budget should load correctly, with its folio and its items. The same should hold for the other document-browsing grids.

The budget-consultation dialog probably inherits from frmOrd_ConsultaDocumentos. When the filter text changes, that class resets davDoc.RowFilter via Filtro_Docs() and calls Exhibe_Documento(), with grdDoc still bound to davDoc. Under Mono, a grid bound to a DataView that the filter has emptied does not report CurrentRowIndex -1. Once the filter is cleared and the view fills again, the grid no longer tracks clicks or programmatic selection. The insert then works from the wrong row, or from none.

My fix is to unbind the grid whenever the filtered view is empty and rebind it once it has rows. That means setting grdDoc.DataSource to davDoc if davDoc.Count > 0 and to Nothing otherwise, right after the filter is applied and before Exhibe_Documento. Rebinding forces the grid's currency manager to start fresh, so selection works again. I could keep the binding and try to correct CurrentRowIndex by hand, but that depends on Mono's internal binding state. Unbinding is simpler and matches what an empty list should show anyway.

frmOrd_ManBorConc has its own Procesa_grid that binds grdDoc after Ejecuta_Filtro, so it needs the same conditional binding. Any other form that binds davDoc directly probably needs a look too.

The test should pin down the whole sequence. It seeds two budgets, types "9", clears the text, selects row 1 and inserts. It then asserts that lblOc shows "000002" and that grdCdx holds only insumo "100002". This proves the second budget was really loaded and not the first one or an empty row.